The WebBrowser website behavior throws when its bound address is null, relative or malformed, which can crash or break the view. Such values should just be ignored, and the browser should navigate only when it gets a valid absolute address.

Right now OnWebsiteChanged casts the target to WebBrowser and, if the cast succeeds, calls Navigate with the absolute URI built from e.NewValue.ToString(). The existing comment already admits the problem. A null value throws on ToString. A relative or malformed string throws in the Uri constructor with UriKind.Absolute. Because this runs in a dependency property callback, any binding that briefly yields null or a partial address turns into an exception rather than a no-op.

I'll switch to Uri.TryCreate with UriKind.Absolute and feed it e.NewValue as string. A null or non-string value then just fails the try, and I return early when the browser is null or parsing fails. Otherwise I navigate to uri.AbsoluteUri as before, so valid inputs behave the same. A ToString fallback for non-string values seems unnecessary, since the property is meant to carry an address string. Tests should cover null, a relative path and a malformed string all leaving the browser untouched without throwing, and a valid absolute address still navigating.